After signing in with Sina, the session user is built from the OAuth verifier code, not from the person's Sina account. Every login shows a meaningless, changing value as the user name and display name, and it always counts as authenticated. It should show the real Sina user id, and should count as authenticated only when that id is present.

In oAuthSina, the access-token exchange parses the provider's reply and keeps only oauth_token and oauth_token_secret. The return page builds a SysUser with UserName, DisplayName and HomepageAddress all set to oauth.Verifier, and IsAuthenticated hard-coded to true. The verifier is a one-time code, so it says nothing about who the user is. Sina's token reply also carries user_id, and we currently throw it away. I'll add a public UserId field next to token and tokenSecret, matching the class's existing public-field style, and fill it from reply["user_id"] in the same place the tokens are read.

On the return page, I'll use oauth.UserId in place of Verifier and set IsAuthenticated to oauth.UserId != null. ParseQueryString returns null for a missing key, so a reply without a user id will no longer log anyone in. The request-token step probably runs through the same parsing, which would leave UserId null there, and that is harmless. A test should check that user_id from a sample reply ends up on the object, and that a reply without it leaves IsAuthenticated false. SysUser.UserId stays 0, which still needs a look.